Troop upgrade paths in the game config carry only an id, the troop identity they upgrade and a star count. Any other data on a path is skipped when the config is read. The game now needs more per path: the portrait to show, the combat abilities template, the abilities used against enemy troops, the troop's technique, and the rival faction's matching path. With the rival path, a troop can be swapped for its counterpart on the other side. Please make these fields readable, writable and resolvable by id. Fields at their defaults should still be left out when written.

Right now TroopUpgradePath reads three keys: the id, the troop identity reference and stars at key 3. Anything else lands in the default branch and is skipped. The class also resolves troopIdentity from troopIdentity_id through a cached getter guarded by _IsPropertyDirty. The writer emits only non-default values. So a config that already holds portraits, abilities or rival links for paths loads without error, but that data is quietly dropped.

I'll follow the same pattern for each new reference. Each one gets a serialized string id field with a [DefaultValue("")] attribute and a [JsonIgnore] getter that looks the object up in GameConfig and caches it. That gives me portrait (GetScalingSpriteById), combatAbilities (GetEntityCombatAbilitiesTemplateById) and rivalUpgradePath (GetTroopUpgradePathById). Resolving lazily by id also handles the rival link, which points at another path that in turn probably points back. Storing ids and resolving on demand avoids any ordering or cycle issue during loading.

abilitiesVsEnemyTroops is a list, so I'll store a string array and resolve it through GetAbilitiesList on each access rather than caching it. The technique is different: I'll hold it as an embedded TechniqueTemplate object read with ReadObject, not as an id. That fits if techniques are defined per path rather than shared, though whether a by-id table of techniques exists still needs a look. The new keys are 4 through 8, in the order portrait, combat abilities, abilities vs enemy troops, technique, rival path. They must not clash with the existing 1 to 3.

There are a few edge cases. Empty string ids are not written, and their getters ask GameConfig for an empty id, which presumably yields null. The technique is written only when non-null. The abilities array starts as an empty array rather than null and is written whenever it isn't null, so an empty array still gets emitted. The "defaults left out" rule doesn't quite hold for that one field. I'll either accept that or check the length, but the reader must cope either way. Older data lacking keys 4 to 8 keeps loading with defaults.

Around this, TroopTemplate gains an ability it casts after its entrance, and AvatarTemplate gains a female flag. EntityConfigUtils gets a helper that maps a troop to its faction equivalent. It returns the troop itself when its path's identity belongs to the faction. Otherwise it returns the troop at the same level on rivalUpgradePath, or null when no rival exists. That helper is the main consumer of the rival link. The class summary comment should also describe the new fields.

Tests should round-trip a path with every new field set and check that each value survives. They should confirm that an empty id or null technique produces no key, and that unknown keys are still skipped. A resolution test should show that rivalUpgradePath finds the other path by id and that the cache refreshes when the id changes. For the helper, one test should cover a troop of the requested faction coming back unchanged. Another should cover a troop of the other faction mapping to the same level on the rival path. A third should cover a path with no rival giving null.